Deleting a camera's recordings through the delete dialog's worker fails when the dialog is not on screen, either because it is not shown yet or because it is hidden. The unprotected recordings in the range should still be deleted and counted, and progress reporting should never stop the deletion, even for a camera with nothing to delete.

The progress callback sets m_segmentsCount only inside the branch that checks that the dialog has a handle and is Visible, while m_segmentsDeleted is reset for every camera. The per-camera summary computes m_percent as finishWorkPercent times m_segmentsDeleted divided by m_segmentsCount before it checks visibility. So with the dialog off screen, m_segmentsCount probably stays at its initial zero, and that division throws. The exception escapes into DeleteInDateRange and cuts the delete short. A camera whose list of segments to delete is empty divides by zero too, even while the dialog is visible.

I'll set m_segmentsCount from segmentsToDelete.Count unconditionally, next to the m_segmentsDeleted reset. Moving the summary's percentage inside the visibility check would avoid the crash in one place but leave the count stale for later cameras. I'll also make all three percentage divisions divide by Math.Max(m_segmentsCount, 1). This covers the empty case and keeps the truncating integer math unchanged. The test builds a VideoFileOperationDialog that is never shown and indexes one protected and two unprotected segments. It deletes with the callback and checks that the count returned and FilesProcessed are both 2 and that only the protected segment is left.